Several local variable names in the game tools code do not match what the variables hold, and this misleads readers. In the manifest tool loader, `stage2` holds whether the mod bridge is enabled, and `plugin` holds a plugin identifier, not a plugin object. The names should describe the values they hold, so that later readers do not misjudge the loading logic. Behaviour, log output and registered tool names must stay exactly the same.

In the loader, `ModBridge.Enabled` is read once per load into a local called `stage2`. That value is passed to `LoadOne` for every plugin that has a non-empty GUID. The name hints at some phase or stage, but the value is only the bridge's on/off state. Further down, `ModBridge.IdFor(info)` is stored in `plugin`. That name is easy to confuse with the `info` object or with the static `Plugin.Log` used nearby, yet the value is only the id that goes into the `"mod_" + id + "_" + Slug(name)` tool name. I am renaming these to `anyEnabled` and `pluginId`. This is a pure rename, so neither the computation nor the order of operations changes. The same cleanup is happening in sibling tool files (for example `limit2`, `dist`, and names like `matchedEntities`), so this file follows the same rule.

The risk is small, but I need to check that each new name does not shadow or collide with another local or member in the same scope. `pluginId` must not clash with a field, and `anyEnabled` must not conflict with any parameter name in `LoadOne`, which I should look over. Every use has to be renamed, including the one in the `full` tool name that the duplicate check compares against. The compiler catches any use I miss. For tests, the existing checks should still pass unchanged. The generated tool names (`mod_<id>_<slug>`) and the first-one-wins duplicate handling should come out the same whether the bridge is enabled or disabled.